Some local variable names in this file say nothing about what they hold, or say the wrong thing, and that makes the pipe-view and connector-type logic harder to follow than it should be. One flag is called isTintInProjection even though it only records whether we reoriented the active 3D view and must restore it afterwards. A pipe's location curve is held in pipecetere. A parameter holding the EV_Connector or Content_etim_connection value is called cat. These names should describe what each variable holds, and behaviour must stay exactly as it is today.

In the first routine, the code saves the active View3D's orientation. If the view is not looking straight down (ForwardDirection.Z is not -1), it takes the midpoint of the pipe's LocationCurve and turns the view to face that point from above, with forward set to (0, 0, -1). It then sets a boolean so that, after the user interaction, it can put the saved orientation back and call uidoc.ShowElements(pipe). That boolean is named isTintInProjection, which has nothing to do with tint or projection. Someone reading the restore block has to trace back to learn that the flag means "we changed the orientation." I'm renaming it orientationChanged, since that is exactly the condition the restore path checks.

In the same block, the pipe's location is held in pipecetere, which is unclear and reads like a typo. I'm renaming it pipeCurve, because it is a LocationCurve and its Curve endpoints give the midpoint. Another file being cleaned up in the same pass uses that same name for a pipe's LocationCurve, so the vocabulary stays consistent.

Further down, the connection-type lookup declares a Parameter called cat. It then fills it from EV_Connector1 through EV_Connector4, depending on smartCon.conIdElem. If ConnectionMainType is still empty, it falls back to the symbol's Content_etim_connection and splits that value on ';'. The variable is never a category, so cat misleads. I'm renaming it connParam. The same variable is reused through every branch and the fallback, so every reference has to change together. A missed one would either fail to compile or, worse, compile against some other variable named cat if one is in scope.

I considered going further and collapsing the four near-identical EV_Connector branches into one lookup built from conIdElem. I'm not doing that here. The aim of this pass is names only, and restructuring the branches would mix a behaviour-sensitive change into a pure rename. For example, conIdElem values outside 1 to 4 currently skip the lookup entirely, and a generated parameter name could quietly change that. That restructuring can be its own step. In the same spirit, I'm leaving middleofpipe and the view3D* locals alone, along with the odd view3Dtop calculation that averages each coordinate with itself. Touching them is outside a rename, and the result has to stay identical.

These are all local variables, so nothing outside the method can depend on them and no other code should need to change for this file. The edge cases to keep in mind are the null and HasValue guards around each LookupParameter call and the Equals("") check that triggers the fallback. All of them have to keep exactly the same logic, with only the identifier swapped. The restore path also still casts doc.ActiveView to View3D only when the flag is set, which is still guarded because the flag can only become true inside the View3D branch.

Since behaviour must not change, a test should pin down the existing outcomes. In a non-top-down 3D view, the original orientation should be restored and the pipe shown after the interaction. In a view already looking down, the orientation should be left untouched. ConnectionMainType should be taken from the matching EV_ConnectorN parameter when it is present, and otherwise fall back to the Content_etim_connection split. A clean build with the renamed identifiers is the main check here.